The getFieldValue overrides in our protobuf-style message classes are full of explicit casts to object (written as "(object)" or "(System.Object)") on values that go into the object ref parameter. The same kind of redundant cast shows up on attribute arguments and on null or new-instance returns. The casts do nothing, since the compiler boxes or widens the value anyway. They clutter code that people read and review often. I'd like these redundant casts dropped across the message classes, starting with the client-count switch in this file. Every field id must keep returning the same value and the same specified flag it returns today.

The getFieldValue override in this file switches on fieldId. Each case writes one of the int counters, such as numOfOutlookAddinClients, numOfClients or numOfClientsNeedUpgrade, into the ref object fieldValue. It then returns the matching FieldSpecified flag. Any id that no case matches falls through to base.getFieldValue. Every assignment currently goes through an explicit (object) cast. The parameter is already typed object, so the compiler boxes the int implicitly either way. The cast adds noise without changing what is stored.

Removing the cast leaves the behavior the same. Assigning an int to an object variable produces the same boxing conversion whether the cast is written or not. The emitted code should be identical. The case labels and their ids stay put, as do the returned flags and the default branch. The comment that says the cases follow no particular order still holds. I don't want to reorder the cases or merge them into something table-driven here. That would turn a mechanical cleanup into a behavioral review. The point is only that the getters read plainly.

The same pattern runs through the other message classes, and I'll clean them in the same sweep so the style stays consistent. In getFieldValue, that covers (System.Object) on list fields, nested message fields and the reserve ints. In getElementInstance, getMapKeyInstance and getMapValueInstance, it covers "(object)null" and "(object)new X()". It also covers (long) casts on integer literals passed to ProtoClass and ProtoMember. The attribute case needs one check first. If those constructors only accept long, the int literal still converts implicitly. If there is also an int overload, dropping the cast would pick a different constructor. I need to confirm the constructor signatures before touching those lines. The null-list branches that hand back a fresh empty list and return false keep that behavior; only the cast goes.

For tests, the existing round-trip coverage should already exercise this. What matters is that each listed fieldId still yields a boxed int equal to the field. The returned bool should match the FieldSpecified flag, including a never-set counter that yields 0 and returns false. Unknown ids should still reach the base class. A build that compiles cleanly, with no overload changes on the attribute constructors, is the other thing to pin down.